When the app is launched from notifications, those notifications never reach the notification system's NotificationReceived handlers; they just sit in its launch list. Once launch completes, each should be delivered to the handlers in order and then forgotten, so app code sees them exactly once.

Today the launched callback on the native notification system returns early unless it gets a boxed true, and when it does get true it does nothing at all. System.LaunchNotifications keeps its contents, and no handler ever sees them. I am adding OnLaunchedTask to the context interface so the context owns this step. The shared instance getter has to create a NativeNotificationSystemContext for _Instance, and the callback calls the method without awaiting it, passing a token that cancels after 500 ms.

In the context, I loop over a ToList snapshot rather than the live collection, probably because a handler might change the list while it is being walked. I pass each notification to NativeNotificationSystem.SimulateNotificationReceived, which reuses the normal receive path instead of needing a second one. I call ct.ThrowIfCancellationRequested between deliveries and ClearLaunchNotifications at the end. The work is synchronous, so it returns Task.CompletedTask, while the Task return type still allows other implementations to be asynchronous. Tests should check three things: delivery follows list order, the list is empty afterwards, and an already-cancelled token throws before any delivery.